The client's per-user data path has no trailing separator. Names joined onto it directly, such as the users XML file or a user id, end up as sibling paths beside the "DocumentClient" folder in the home directory instead of inside it. They should land in the folder.

Right now the static constructor of GeneralFunctions builds ApplicationDataPath as the Personal folder, a separator, and "DocumentClient", with nothing after it. The existing comment even admits this. Callers that concatenate UserXMLFileName or a user id straight onto it get a path like "...DocumentClientUsers.xml" next to the folder rather than a file inside it. I could hunt down each concatenation and switch it to Path.Combine. But the concatenating style is what the callers assume, so the simplest fix is to append DirectorySeparatorChar to the path itself and rewrite the comment to say so.

Callers that already use Path.Combine with ApplicationDataPath should still work, because Combine does not double a trailing separator. Anything that compares or displays the path, or that adds its own separator, probably still needs a look. Files written under the old sibling names are not moved. The new server-session test fixture relies on this. It reads ApplicationDataPath plus UserXMLFileName and deletes ApplicationDataPath plus the user id as the profile folder. A test should pin down that these paths resolve inside the DocumentClient folder.